When a player file's project information saves DosStyle=True, opening the startup window for a test run switches the game into DOS mode, overriding what the editor's box shows. Also, the story and the opening room description come out in the wrong order. A test run should keep the editor's mode, and the story should print before the room in the console.

Today frmStartup calls Project.LoadProject, which probably reads DosStyle from the .information file and sets Runtime.bDosMode. A saved True therefore silently overrides the mode the editor or game start chose. I want frmStartup to keep the mode across LoadProject. StartGame also calls look() before printing the story. In the window, Print stacks text above, so that order works there. In DOS mode the console reads top-down, so the room lands before the story. My plan is to call look() after the story when bDosMode is true, and keep the current order otherwise.

The startup test should append DosStyle=True to Demo.information, show the window, and assert that bDosMode is still false. That test still runs in window mode. So I'll tighten its output check to an ordering check: "there was a hall." must appear before "A cold hall." in the captured output. I still need to confirm that this captured output reflects the order the text is printed in.